Closing the serial port can race with incoming data. Close waits while the receive handler is busy, but a handler that starts just after that wait finishes can still call BytesToRead or ReadByte on a port that is being closed or is already closed. That can throw or hang the app during disconnect. Closing the port should never collide with a receive in progress, and a receive that arrives after close should simply do nothing.

Right now the close path checks serial_handler.IsOpen, pumps Application.DoEvents while Listening is true, and then calls serial_handler.Close(). serial_handler_DataReceived runs on a thread-pool thread. It sets Listening to true, reads BytesToRead, copies that many bytes with ReadByte into a buffer, writes the buffer to RX_fifo and clears Listening. The flag is only a window check. If the handler fires right after the while loop sees Listening as false, Close and the reads overlap. Nothing stops the handler from touching a closed port either.

I'll make both sides hold a lock on serial_handler. The handler takes the lock and returns early if the port is no longer open. Then it does the copy and RX_fifo write inside the lock. Close takes the same lock around serial_handler.Close(). So a handler that starts late blocks until the close is done and then finds IsOpen false. I could drop the Listening loop altogether. But it still lets the UI keep pumping messages while a handler is busy, rather than blocking inside lock. So I'll keep it and update its comment.

One edge case: if ReadByte throws inside the lock, Listening stays true, just as it does today. A test should close the port while data is streaming in. It should check that no exception or hang occurs and that handlers fired after close leave RX_fifo alone.